This form currently reads and writes several pieces of working state through the global CsConst class: the project returned by the third-party download dialog, the iLife room list, and the temporary XiaoBai device and scene lists. This shared global state is hard to follow and easy for unrelated code to overwrite. The form should use these values without going through CsConst, while keeping the same behaviour: OK replaces the project and redraws, and saving rebuilds the room, device and scene lists.

After frmTirdPart closes with DialogResult.OK, the form creates a new myProjectList, adds CsConst.ProjectDownload and calls DisplayAllProjectInformationToForm. Any other result keeps the current project. In the save path, after SaveWholeStructToXmlFiles, the code assigns a new list to CsConst.myiLifeRoomList and fills it from myProjectList[0].RoomsList. It then rebuilds CsConst.oTmpXiaoBaiDeviceList from each room's DevicesList. Only when a project exists does it rebuild CsConst.oTmpXiaoBaiSceneList from ScenesList. Each of these values is a member of the global CsConst class, so this form is tied to shared state that any other code can change.

The job is to point every one of these references at state that no longer lives on CsConst. Inside this file, each use simply becomes the unqualified name: ProjectDownload, myiLifeRoomList, oTmpXiaoBaiDeviceList and oTmpXiaoBaiSceneList. Where those members now live is set up elsewhere, probably on this form or a class it can reach directly. I keep the control flow exactly as it is: the OK-only replacement, the null and Count guards, and the loops. That way the only thing that changes is where the data lives. I also update the comment that names CsConst.ProjectDownload so it does not mislead.

Other files matter most here. Whatever fills ProjectDownload, most likely frmTirdPart when it finishes a download, has to write to the new location. If it does not, OK adds a stale or null project. The automatic search code that reads the room, device and scene lists also has to read from the new location. I still need to check every remaining CsConst reference to these four members across the project. A test should cover three things. OK after a download shows the downloaded project. Cancel leaves myProjectList unchanged. Saving a project with rooms, devices and scenes fills all three lists in the new location.